A UI test of switching between MDI children checks its result indirectly: it waits until a file named rssfeed.xml contains the expected content. That ties the test to disk writes and timing, so it can be slow or flaky. The test should instead check directly that the activated window becomes the form's active window, with no file polling.

Right now the test creates an RSS child, sets its title to "Shown", opens a second child, and switches back through the window list. Mono raises no event for that switch, so the test invokes Form.OnActivated by reflection on whatever _form.ActiveMdiChild is at that moment. It then waits for rssfeed.xml to contain "<title>Shown</title>". Later, after closing, it waits again for the file to contain "<opml". Both waits only prove the switch through a side effect of saving, which is indirect and depends on timing.

I'll keep a reference to the RSS form right after creating it. I'll call OnActivated on that reference instead of trusting ActiveMdiChild, which may not be updated under Mono. Then I'll assert with Assert.Same that the form's private _activeWindow field, read through the existing Get<IChildWindow> helper, is that form. That checks exactly the state the switch should change. I'll also drop the trailing "<opml" wait, because the Assert.IsType/Assert.Single check on the remaining OPML child already covers that step. The Read and WaitFor helpers may then be unused here, and that still needs a look.